Three things in chat do not work as players expect. Tapping another player's head in the world channel does nothing, though it should open that player's card. When a private message is unread, opening chat should land on the recent contacts, and it does not. After sending a world message, the 10-second send cooldown never seems to end, so the input stays locked and a second message cannot be sent. All three should work, and the social tests should cover them so they do not break again.

The chat model gives World, Team and Private the server's codes 1, 2 and 3. The values after those are left implicit, so CHAT_CHANNEL_SYSTEM becomes 4 and the rest follow on from it. The wording I plan for the model says a player's message carries the system chat type, and Chat.InitChat uses that type to decide whether a tap on the head opens a card. The server's code for that is probably -1, not 4, so the comparison never matches and world-list heads stay inert. I will pin CHAT_CHANNEL_SYSTEM to -1 and CHAT_CHANNEL_RECRUIT to 5. I also want to check that nothing stores or sends these values by their old positions.

CHAT_CHANNEL_LATEST is its own enum value today. ChatController opens chat on it, but ChatView only knows how to show the recent contacts. I could teach ChatView about another tab, but an alias is simpler and matches what the view already does: CHAT_CHANNEL_LATEST = CHAT_CHANNEL_RECENT. The existing card test reached ChatRecent by pressing "Content/Top/3", which hid this gap. I will change it to follow the real path. A private message from Alice (uid 10002) is pushed on the "chat" route, the test waits for ReceiverPrivateMsg, clicks Chat in MainUIView, and expects ChatView to show a ChatRecent.

The cooldown fields CodeTime, CodeTimeTeam and CodeTimeTeamWar are plain floats, and the widgets are meant to count them down. If a widget is closed or not updating, that countdown probably never runs. I will turn them into properties that store an end time: the setter records Time.time plus the value, and the getter returns the remaining time, clamped at zero. Existing code that reads or assigns these names keeps compiling, and the remaining time now follows game time from the moment a widget sets it, whatever the widget does afterwards. Reading one of them before any assignment gives zero, which is the same as the old default.

In the world chat test, after the level-10 tip check, I will find Alice's Chat among the world list's children and press the "icon" button under its Head. The test then waits for ChatUserInfoView to show "Alice" in Content/Name and checks that exactly one get_role_info request went out, containing uid "10002".

In the send test, after "Send (4)", I will wait up to 600 ticks for Center/Input's UIInput to become enabled again. That is the sign the cooldown is over. Then the test sends "Who else?" and expects the label to read "Send (3)". This shows the cooldown actually expires and that the count keeps dropping with each message.